The touch-handling code in CarControlScript names every touch loop variable `ua`. Neither the steering wheel logic nor the gas and brake button loops say what `ua` means. Anyone reading or changing the input code has to stop and work out that it is a `Touch`. We want these loops to use a plain, descriptive English name. The input code should read as clearly as the rest of the project, which is getting the same cleanup elsewhere. Steering, gas and brake behaviour must stay exactly as it is.

In CarControlScript there are three `foreach` loops over `Input.touches`, and each names its variable `ua`. The first runs while `wheelBeingHeld` is true. It finds the touch whose `fingerId` matches `touchId`, takes its position, and drops the hold when that touch is `Ended` or `Canceled`. The second runs when the wheel is not held. It looks for a touch in the `Began` phase inside `wheelPosition`, flipping y against `Screen.height`, and records `wheelTempAngle` and `touchId`. The third loop drives the buttons. A `Stationary` touch that passes `gasButton.HitTest` or `brakeButton.HitTest` sets `gas` and the matching pressed flag, and an `Ended` touch clears them. The problem is only readability: it is unclear what `ua` stands for, and a reader has to check the type to see that it is a `Touch`.

I'll rename the variable to `touch` in all three loops. It says what the value is, it matches the `Touch` type, and the loops have no other local by that name. The wider cleanup gives the explosive script's collider variables descriptive names too, so this fits the same pattern. I'm keeping the rename local to the loop variables. Restructuring these loops, for example pulling the button checks into a helper, would mix a behaviour risk into what should be a naming-only change.

Every use of the variable has to move with it. That covers `fingerId`, `position`, `phase`, and the uses inside the `Contains`, `Vector2.Angle` and `HitTest` calls. Missing one would leave a reference to a name that no longer exists, and the compiler would report it. I should still search the file for any other `ua` outside these three loops, for example in a platform-specific block or another method, so nothing is left half-renamed. No public member changes, so nothing outside this class should need touching. The odd parts of the button logic, such as the `(object) gasButton != null` casts and the `else` sitting on its own line, are out of scope for this rename.

Nothing should behave differently afterwards. A check should confirm that the project compiles. It should also confirm that the wheel still grabs on a `Began` touch inside its rect, follows the same finger until it ends or is cancelled, and returns to centre once released. Finally it should confirm that gas and brake still respond to resting touches and clear when a touch ends, with brake still winning when both are held.